Several arena views each spell out their own check for "the timer just passed the daily refresh moment", and the daily rank view writes it in a different but meant-to-be-equal form. I want one shared rule for all of them, so the views cannot drift apart while behaviour stays unchanged.

Today ArenaDailyRankView copies lastTickSeconds into prevSeconds and overwrites it before testing. It then clears m_Grid when prevSeconds is non-negative, below refreshTime + 1, and hours is at least refreshTime + 1. With integer seconds this is the same as "last at or before refreshTime, now after it". ArenaCurrentInfoView and ArenaAwardView write exactly that form, and the award view uses it twice: once for refreshTime and once for GetEndTimes(). I am putting the test in one static helper on ArenaMoreModel and calling it from all four sites. The mark parameter is a long, so both refreshTime and the end time fit. In the rank view I store lastTickSeconds after the check, which removes the temporary.

I also need to confirm that the other views update their last-tick value after their checks. The -1 starting value must still block a trigger on the first tick. A test should pin that down. It should also cover these cases: last equal to the mark and now one second past it returns true; a skipped tick that jumps well past the mark still returns true; and both ticks already past the mark returns false.